The serializer for rpc.PBDeleteFriendMessage, and its siblings for the crusade sweep and shop refresh messages, clutter every protobuf-net call with explicit casts. Each message is cast to object before StartSubItem and NoteObject, and to ProtoBuf.IExtensible before AppendExtensionData, even though the arguments already convert to those types. The casts make the framing and extension-data logic harder to read and review, and they add noise to every diff. Please remove the redundant casts so the code reads plainly. The bytes written and the objects read must not change.

In Write, each non-null field of the message gets a field header with WireType.String. The nested message is then framed by a SubItemToken from ProtoWriter.StartSubItem, written by its own serializer, and closed with EndSubItem. Every StartSubItem call casts the nested message to object first. After the four fields, ProtoWriter.AppendExtensionData is called with the message cast to ProtoBuf.IExtensible. In Read, whenever the target is still null, a new PBDeleteFriendMessage is created and passed to ProtoReader.NoteObject, again cast to object. The default branch calls source.AppendExtensionData with the same IExtensible cast.

None of these casts changes what the code does. A reference type converts implicitly to object, so the (object) casts only repeat what the compiler does anyway. The IExtensible cast is different. C# accepts an explicit cast from a class to an interface even when the class does not implement it, because the check happens at run time. So removing that cast only compiles if PBDeleteFriendMessage, and each sibling message whose serializer I touch, really implements ProtoBuf.IExtensible. It probably does, since extension data is read and written round-trip. I still need to confirm the declarations before relying on that.

I remove the casts outright rather than put them behind a helper or change them to generic calls. The calls are already correct and the only goal is readability. A wrapper would add a layer that each serializer then has to share. Generic calls would depend on overloads that may not exist in the protobuf-net version in use.

The main risk is overload resolution. With a cast to object, the compiler is pushed to the object-typed overload. Without it, a more specific overload could win if one exists. That could happen for StartSubItem, NoteObject, ProtoWriter.AppendExtensionData or ProtoReader.AppendExtensionData, for example through an overload taking IExtensible directly or a generic one. I need to check the signatures in the referenced library. If each method has a single parameter shape (object for StartSubItem and NoteObject, IExtensible for the AppendExtensionData calls), the compiler binds to the same methods as before and nothing changes. Null handling stays the same too: the nested writes are still guarded by the existing null checks, and Read still creates a message instance before each use.

The same cleanup belongs in the sibling serializers that follow this pattern. That includes the PBCrusadeSweepMessage serializer, the PBCrusadeShopRefreshMessage serializer and the PBCrusadeSweepMessage.PBResponse serializer, where the StartSubItem casts sit inside foreach loops over stageRewards and specialReward. Keeping the style consistent across the generated serializers matters more than fixing one file. The existing comments about sub-item tokens, NoteObject and trailing extension data stay as they are, because behaviour does not change.

Tests should pin down that nothing observable changes. Serializing a PBDeleteFriendMessage with all four fields set should produce the same bytes as before. So should messages with some fields null, which must be skipped. Reading those bytes back should give equal field values. A payload carrying an unknown field number should survive a read followed by a write, which shows both AppendExtensionData paths still work. A message with no fields at all should still read back as a non-null instance. A successful build is the check that the IExtensible conversions are implicit for every type involved.